Two loops that turn zero bytes past the date part of a buffer into '0' characters carry a redundant outer byte cast, which code analysis flags. The expressions should read cleanly with no warning, and the resulting bytes must stay exactly the same.

Both loops run from index 8 up to bufferSize and replace each zero in tmpBuffer with the character '0'. The ternary's two branches are already bytes: the first is explicitly cast with (byte)'0', and the second is tmpBuffer[i], which is an element of a byte buffer. So the conditional expression already has type byte. The extra (byte)(...) around it is a no-op cast. Analyzers report it, and it makes a reader wonder whether some widening is going on.

I'll drop only the outer cast in both places. The inner (byte)'0' has to stay, because without it the branches would be char and byte, neither converts implicitly to the other, and the assignment would no longer compile. Nothing about the replacement changes: which bytes are touched, the index bounds, and the later UTF8 decode all stay as they are. A test that feeds a buffer with zero bytes both before and after index 8 should still show only the later ones turned into '0'.